When contexts come from several measurements of the same test, the code still reports them as coming from a single measurement. The comment promises that a count of 1 means every context came from the same measurement, so different measurements within one test must raise the count. This should hold in all three places where the count is computed.

In each of the three loops, a context with a non-null `sc.Measurement` raises `count` when `measurement` is null. It also raises it when all three of these differ: the measurement object, its `measurementinfo`, and its `test`. Because `&&` binds tighter than `||`, all three must differ at once. So two different measurements that belong to the same test never add to the count. The count can stay at 1 even though the contexts span several measurements. That contradicts the comment's meaning of 1. I will drop the `test` inequality and keep the identity and `measurementinfo` checks. Adding a separate test-based branch would just rebuild the same wrong grouping.

The three checks are identical, so all three need the same edit or their results would disagree. Two distinct measurement objects that share one `measurementinfo` still count as the same. I probably want that. Whether `measurementinfo` is compared by reference or by value still needs a look. Tests should check three cases: contexts from one measurement give a count of 1, two measurements in the same test give 2, and separate objects sharing a `measurementinfo` give 1.